When a new member record is opened, its combo boxes show nothing selected under Mono, because the reference lists are filled after the boxes are bound to them. The Code field also stays blank even though the next member number is already known. A new member form should open with every combo box on its first item and the Code pre-filled with the company's prefix plus the next number.

InitFormulaire now calls InitDataGrid, binds DtGrVFiche to DsLocal.Document, and only then calls InitData, which loads the reference lists. Under Mono, a list filled after its combo box is bound leaves the box with no selected item, so a new record starts with empty selections. I move InitData ahead of InitDataGrid so the lists are full when the bindings are made. The document grid setup has no reason to depend on the old order. I still need to check that InitDataGrid doesn't expect anything that InitData used to reset afterwards. I also correct the summary so it lists reference lists before bindings.

In the new-member branch, the record is created with NewRow and NumAdh comes from Adherent.GetNextNum(), but TxtCode is never filled. I set TxtCode to the current company's PrefixNumAdherent followed by NumAdh. I only do this when NumAdh is greater than 0, because 0 means the company doesn't number its members, and then the field should stay as it is. A test should create a member through the list and FrmPersonne and check two things: the stored Code equals the prefix plus the number, and the combo boxes of a fresh form have a selected item.